In the Move Spares screen, picking a different vessel in the side filter does not update the vessel header detail. It keeps showing the vessel that came from navigation. When the next-position lookup comes back empty and no vessel is selected, the screen crashes instead of showing nothing. Each spare's operational-critical flag is also set from its dangerous-goods value, so spares are marked wrongly. Users need the header, the next-position area and the spare flags to reflect the vessel and spare they are actually looking at.

Right now `_vesselId` is assigned only from the navigation parameter. When the side filter fires, `SelectedVessel` is updated from `SideFilterView.Filter.MenuItem`, but `_vesselId` is not. The header refresh then sets `VesselHeaderDetail.VesselId = this._vesselId` and calls `RefreshDetail()`, which loads details for the old vessel. The existing comment there even admits that a filter pick does not update it. I'll set `_vesselId` from `_selectedVessel?.Identifier` right after the vessel is assigned in the filter branch, and rewrite the comment to match. I'm choosing this over having the header read `SelectedVessel` directly because the navigation path stays as it is and both sources feed one field. The null-conditional matters because the filter may clear the selection.

The next-position placeholder has a related problem. When the lookup is cancelled or empty, `nextPosition` is null and the code builds a placeholder from `SelectedVessel.Identifier` and `DisplayText`. That dereferences `SelectedVessel` without a check, and it runs after the finally block, so nothing catches the exception. If no vessel is selected, I'll set `VesselNextPosition` to null. I need to check that the bindings consuming `VesselNextPosition` tolerate null, which is probably the case.

Separately, the spare mapping sets `IsOperationalCritical = spare.IsDangerousGoods`, which is a copy-paste mistake. I'll drop that assignment so the property keeps its default, rather than guessing at a source field that I haven't confirmed exists on the spare DTO.

Tests should cover three things. After a filter change, `VesselHeaderDetail.VesselId` should equal the newly selected vessel's identifier. A null lookup result with no selected vessel should yield a null `VesselNextPosition` without throwing. A dangerous-goods spare should no longer come out as operational critical.